The bullet-spell code in the humanoid attack logic no longer builds. Calls to the Vector3 helpers ModifyAddValues and ModifyReplaceValues still pass a named argument Modify_Y, but the helpers now take optional components named x, y and z. Every place that lifts the spawn point to sight height, lowers it for robots, flattens the flight direction, or aims at the target's sight height fails to compile. The calls need to work again, with the same vertical offsets and the same flattening of the flight direction as before.

The fire, ice and poison bullet branch takes the controller's position and raises it by sightHeight. For a ROBOT it lowers it a further 0.9 (per the comment, from the 0.75 sight height). It then takes GetBulletVector, zeroes its Y component to keep it horizontal, and for PLAYER, GENERAL and SOLDER pushes the spawn point half a unit along that vector. GetBulletVector aims at the target's position raised by sightHeight. All four calls name the parameter Modify_Y. The Vector3 extensions now declare nullable parameters x, y and z that default to null, so that name no longer exists and these calls break.

The fix is to rename the named argument to y in each call. A positional call would bind to x, and ModifyAddValues also has a Vector3 overload, so a named argument is the clear way to say "only Y". Under the new signatures, ModifyAddValues with y adds to Y and leaves X and Z unchanged, since a null component adds zero. ModifyReplaceValues with y: 0 replaces only Y. That gives the same horizontal vector as before. The call that adds moveVector * 0.5f already uses the Vector3 overload and needs no change. Other callers, such as the jump mode's ground signal and rotate-to-point code, use the same rename, and there are probably more across the project worth a search for Modify_.

A test should check that ModifyAddValues(y: k) changes only Y by k, and that ModifyReplaceValues(y: 0) zeroes only Y. Bullet spawn height should match sight height, with robots 0.9 lower.